Resuming or tail-reading an HTTP download is broken when the code runs on Mono. If the code asks for the last N bytes of a remote file, the server gets a range for the first bytes instead, and the downloaded data ends up wrong. On Mono the request should carry a true suffix range, "bytes=-N", as it already does on .NET. Only then do paused downloads resume and finish with the whole file.

In two places the HTTP protocol code asks for a suffix range: the helper that creates a request and returns its response, and the path that fills remoteFileInfo.HttpResponse. In both, when bytesLeft is negative, it calls request.AddRange(bytesLeft). On .NET a negative argument to AddRange becomes "Range: bytes=-n", which is the last n bytes. Mono's AddRange instead writes it as "bytes=0-n", the first bytes, so the server sends the wrong part of the file. I can't go through the public Headers indexer, because Range is a restricted header and HttpWebRequest rejects setting it directly. The other AddRange overloads take a from/to pair, not a suffix. So I'll add one small helper, AddSuffixRange, that calls WebHeaderCollection's non-public ChangeInternal through reflection with "Range" and "bytes=" + bytesLeft. Since bytesLeft is already negative, that string is exactly "bytes=-n". Both call sites use the helper, and the header text matches what .NET's AddRange produces.

The reflection lookup is fragile. If ChangeInternal is missing from a runtime, GetMethod returns null and the call fails with a NullReferenceException, so the runtimes we ship on still need checking. The helper only runs when bytesLeft < 0. Positive or zero values still skip AddRange entirely.

For a test, I'll use a local HttpListener that honours both plain and suffix Range requests and records every Range header it receives. A download is paused partway, then resumed through DownloadManager. The test should check that a resume request went out with a Range header and that the final file matches the served content byte for byte.